Shooting an enemy pigeon currently only records its name and bumps the hit count. The kill is never tallied toward the level's progress or the saved pigeon total, and the same pigeon can be hit again. Each enemy should be counted exactly once, so missions can complete.

Right now OnHit in Hit_Body checks whether the hit collider's object is tagged "Enemy". If it is, it stores killedname and increments bulletCount. Audio and the base handler run for every hit. The kill counter used for mission completion, DeathCounter.DeadSoldier, never moves on a kill, and neither does the "pigeon" PlayerPrefs value. Nothing stops a second bullet from hitting the same pigeon and counting again. I'll increment DeadSoldier and the "pigeon" pref inside that enemy branch. I'll also disable the hit collider so later raycasts pass through and the kill can't be counted twice. I'm choosing this over tracking killed names in a set because disabling the collider needs no extra state.

The test host's "shoot" command has to treat a disabled collider as a miss. Otherwise re-shooting still reaches OnHit. Tests should pin down a few things. A non-enemy hit or an inactive target doesn't count. A second shot at the same pigeon misses, and DeadSoldier and the pref stay at 1. A kill in the final second still completes the mission. On level five, the count after four kills probably triggers the next wave, which needs checking.